Track assembly places road pieces wrongly in a few places. When a later world's first track is built, a road still lands at the origin instead of at that world's start cell, so stray geometry appears far from the run. When a turn sign sits on the cell where one track joins the next, the joint can end up with two roads stacked on one cell, or the sign itself gets dropped. The end-of-track check also looks at the wrong track. Every cell should hold exactly one road, and each world should start where it belongs.

When trackInfoIndex is 0, ParseTrack looks for any object at Vector3.zero and, if none is there, inserts a starting road at Vector3.zero. That holds only for the first world. A later world is laid out from offset, which probably comes from lastLength and works out to (-start, 0, start), so the check never finds the track's real start piece and the road goes to the origin. Both the lookup and the inserted road's pos have to use offset. A test with a non-zero start should find nothing at all at the origin, and firstSignInfo.pos should equal the offset.

At the joint, the code has just inserted a Turn sign at startGizmo.pos. It then decides whether the current track covers that cell by counting objects there and requiring exactly one. The new sign is counted as well. A real piece plus the sign gives two, which reads as "no overlap". The sign alone gives one, which reads as "overlap". Either way the dedup logic goes wrong, and the Find used for removal can pick the sign and throw it away. I could move the sign's insertion to after the overlap check, but the sign belongs at that point and its order in the list probably matters downstream. Leaving Turn out of both the count and the Find is smaller and keeps the sign in place.

On the last track, the end-cell check queries lastObjectInfos at endGizmo.pos. What matters is whether the current track already has something on its own end cell, so it should query objectInfos. The variable name overlapLastTrackOnEnd no longer fits well. I'll leave the name as it is to keep this change small.

The comment on CreatePools says worlds 1 and 2 resolve to the same paths. A world's pieces now come from that world's own folder, so that claim is stale. The indexer stays, and the comment should just say it keeps a repeated path from being added twice. The test should group every Road by position and assert that each cell holds exactly one, which pins down the joint with a turn sign.